The range checks in PropListBaseExtention, such as "is this a help property" or "is this a control property", compare against whichever enum member happens to start or end each run. A reader has to know the enum's layout to follow them, and adding a member at a run's edge silently breaks them. The bounds should be named explicitly in the enum.

The enum lists its members in runs: help entries, form entries, controls, markup browser controls, rich client controls and web client controls. The range tests in PropListBaseExtention probably bound each run by its literal first and last member, for example CtrlWebClientLine through CtrlWebClientColumn. That couples every test to the exact order of the enum. Someone who appends CtrlWebClientFoo after CtrlWebClientColumn gets no error, and the new member just falls outside the range. I am adding aliases at the end of the enum, such as HelpFirst = HelpInternal and CtrlWebClientLast = CtrlWebClientColumn. Each alias reuses an existing value and adds no value of its own. The run then has one place to update, right next to the enum. The alternative is a lookup set per category. That would change how the tests work, not just which names they use, so I am not taking it.

I am putting the aliases after the last real member. That keeps the aliases from shifting the numbering of real members. The catch is that code enumerating values or converting them to strings will now meet duplicate values. Enum.GetNames will return the alias names as well, and ToString may give an alias name instead of the member's own name. I need to check any UI or serialization that walks this enum. After that, I point the PropListBaseExtention tests at the aliases. A test should check that each First and Last member still matches its intended run boundary, and that members at both ends of each run are classified correctly.